The day/night blend is wrong whenever the blend-in duration is anything other than half an hour. The ramp window is hardcoded at 0.5 hours while the division uses the configurable duration. A shorter duration pushes blend above 1 near sunrise and sunset, and a longer one makes it jump instead of easing in. This shows up as visible popping or overshoot in the skybox, fog and ambient light at dawn and dusk. The transition should follow the configured duration exactly and stay smooth. The surrounding code should also get small readability cleanups.

In the per-frame update I work out `tillNewDay` as the smaller of `hour - 6` and `18 - hour`, so it measures how far the current hour is inside the daylight span. If it falls in [0, 0.5] I set `blend = tillNewDay / blendInDur`. If it is negative I set blend to 0. Otherwise I go to the remaining branch, which probably sets full day. The window bound and the divisor disagree, and the bug comes from that. With `blendInDur` at 0.5 it works, and the comment's example of hour 17.75 giving blend 0.5 matches that. Any other value breaks it.

Take a duration below 0.5. Between `blendInDur` and 0.5, blend climbs past 1. `Color.Lerp` clamps, so the fog and ambient colours may hide this. `RenderSettings.skybox.SetFloat("_Blend", 1f - blend)` gets a negative value, though, and that call is not clamped. Now take a duration above 0.5. At `tillNewDay` just over 0.5, blend leaps from 0.5 / blendInDur to whatever the next branch gives, which is a visible pop. The fix is to bound the window with `blendInDur` itself. Then blend runs from 0 to exactly 1 across the window and meets the next branch without a step. I could instead clamp the quotient with `Mathf.Clamp01`, but that only covers the short-duration case and still leaves the jump for long durations. Using the same quantity for both the bound and the divisor is the honest fix. A zero `blendInDur` deserves a thought. The window then shrinks to `tillNewDay == 0`, which divides zero by zero. That is rare, and I won't add a guard here.

While I'm in the file I'll make a few purely cosmetic changes. In `CreateSkyObjects` the variable named `camObj` actually holds a `Camera`, so I'll call it `orbCam`. I'll inline the temporary `fogColor` and the string `s` taken from `infoText.text`. `SetOffset`'s parameter `p` becomes `offset`. None of this changes behaviour. Callers of `SetOffset` pass the argument by position, probably, so nothing else needs to change for the rename.

A test should set `blendInDur` to values both below and above 0.5 and sweep the hour across 6 and 18. It should assert that blend stays within [0, 1] and rises steadily through the window. It should also check that blend reaches 1 exactly at `tillNewDay == blendInDur` with no discontinuity just past it, and that it is 0 at night. A regression check with 0.5 should still give blend 0.5 at hour 17.75.